When a channel's pop-out video window is closed, the matching pop-out checkbox for that channel stays checked and keeps its popped-out label. The checkbox should return to its docked state ("UnDock", unchecked), so the controls match the window's real state and the user can pop the channel out again cleanly.

The close path for a pop-out window handles the per-channel reset, logging "QP-CLOSE" on a null device, and then clears iw_PopOutVideoWindow[aChannelId]. Nothing in that path touches the checkboxes cbx_QpopOut_CH1 through CH4. So when the window is closed by any route other than unticking the box, the checkbox still shows the popped-out state. The next click then unchecks it rather than popping the window out again.

I'll reset the matching checkbox inside the close handler, just before the window reference is cleared. Each checkbox seems to carry its channel id as an int in Tag, so I loop over the four and match on that. The "is int" guard covers a Tag that is unset or of another type. Setting Checked to false probably raises CheckedChanged, which may call back into the close logic. I still need to check that the handler stays harmless when the window is already closing. A test should close a popped-out window directly and confirm only that channel's checkbox reads "UnDock" and is unchecked.